The monitor setup test only works on a machine with a second physical screen, and it changes that screen's type and then has to restore it. It should run on any machine and still check that monitors are detected and identified, and that captioners get an area.

Right now MonitorsAreDetectedIdentifiedAndTypedAndCaptionersGetAnArea starts by calling SecondScreen() and saving its ScreenType. Inside the setup view it sets that monitor's row in dgvMonitors to "Secondary" and then "Unused", asserting the model follows each time. The finally block writes the saved type back. The test therefore depends on a real second display. On a single-monitor box SecondScreen() probably has nothing to return, so the test fails or cannot run at all. It also changes a real screen's configuration and relies on the finally block to undo it.

I'm dropping the typing part entirely rather than faking a second screen, because the test should exercise real detection and not a staged one. The test gets a matching new name, MonitorsAreDetectedIdentifiedAndCaptionersGetAnArea. The rest stays as it is. Identify still has to open a visible form named "1", and setting "SU Anna"'s area to 3 in dgvCaptionerAreas still has to update ActiveAreaId. RemoveCaptioners() stays in the finally block. Screen-type editing loses its coverage here, so it probably needs a check that doesn't depend on hardware somewhere else.